Several rule checks in this evaluator give wrong answers or fail at runtime. A zero weighted base score breaks the deduction ratio. A violation person with no exit flag set makes the check throw instead of counting as "not flagged". The two training checks return "false" exactly when applicants are qualified, and they match applicants on the wrong field. The project-property check uses a misspelled member. The project application lookup can pick up the wrong application type. Each check should return a correct "true"/"false" for every record, so that workflow decisions built on them can be trusted.

Going through the rule evaluator, I find five separate defects. The ratio dbAssRate is computed as (dbAssCoef - dbAssPlusCoef) / dbOriTotalRate with no guard. When the weighted base is zero, because the base score is zero or a factor is zero, this either throws or produces a non-finite value, depending on the numeric type, and that then feeds later comparisons. I will guard it with dbOriTotalRate > 0 and fall back to 0. A negative base then also gives 0. That seems the right reading, since a negative weighted base has no meaning for a ratio, and I will note it in the existing worked-example comment.

The exit check casts VI_US_IFEXIT with (bool), and the current comment even says a null makes it throw. One person record with an unset flag should not break the whole evaluation. The neighbouring lines already treat nullable CO_US_MINUS and CO_US_PLUS as 0. In the same spirit I will compare the flag with == true, so null counts as not flagged. I prefer that to GetValueOrDefault or a separate null branch because it is short and its meaning is plain.

The two training checks, IsTrains2 and the one after it, share one rule, and that rule is inverted. They collect the qualified codes from US_SC_CODE, then return "false" when any applicant is among them. That means a fully trained applicant list fails, and an untrained one passes as long as at least one qualifying record exists somewhere. The intent is the opposite: "false" when there is no qualified record at all, or when any applicant is not in the set. The match also uses AP_US_NO, but US_SC_CODE probably holds the person identifier, so AP_US_ID is the field to compare. I still need to confirm against how the score records are written that US_SC_CODE really carries ids and not numbers. Both copies must change together, and their comments should describe the new rule.

The project property check reads PROJECT_PORPERTY. The entity member is probably spelled PROJECT_PROPERTY, and that needs a check against the C_PROJECT definition, because nothing else in the project is being renamed along with it. The comparison value "长维" stays as it is.

For EntityID "VSM_Project", the application is looked up only by project and company. A project can probably hold more than one application of different types, so GetOne may return the wrong one. I will add AP_TYPE == 0 to the predicate. I also need to check which type value stands for the project-level application, and whether other lookups in this file, such as the one feeding the project property check, should be filtered the same way.

Tests should cover the following. A zero weighted base gives a ratio of 0, and the example of 35 over 120 still gives about 0.29. A null exit flag does not throw and does not trigger, while true does. In both training checks, an empty qualified set gives "false", all applicants qualified gives "true", and one unqualified applicant gives "false", with matching done on AP_US_ID. The property check returns "true" for "长维". A project that has applications of several types resolves to the type-0 application.